The description for the relationtype input in the contact template contains a raw apostrophe ("person's"). The attribute value is single-quoted, so the apostrophe cuts the desc attribute short. The full description should reach users, and the template markup should stay well-formed.

Each input in this template is built as a markup fragment passed to template.qB, and the attribute values use single quotes. The relationtype desc begins with 'The person's relationship…'. The apostrophe in "person's" closes the attribute early. That leaves the rest of the text as stray attribute-like tokens, and def='SPOUSE' may be misread. At best the description gets truncated. At worst the fragment fails to parse.

I could switch this attribute to double quotes, but the surrounding inputs all use single quotes, and the string sits inside a C# double-quoted literal, so that would mean escaping with \". Rewording to avoid the possessive would also work, but it changes the user-facing text. The simplest consistent fix is to encode the apostrophe as &apos;, which is valid in both XML and HTML attribute values. I should grep the other qB descriptions for stray apostrophes too. A test should check that the parsed relationtype input has the full desc text with a literal apostrophe and that def is SPOUSE.